Several SAP-facing web methods in the EPS web service (order sync, goods-receipt inbound, purchase-plan revoke, payment info, and the scheduled payment-record sync) do not declare the service's SOAP header. Callers cannot supply header values on these calls, and the method bodies cannot see them. These methods should declare the header like the service's other header-aware methods, so that header information from external systems reaches them consistently.

Each of these five methods is a plain [WebMethod] that takes a JSON string and returns a JSON-serialized WebServiceResult. None of them carries a SoapHeader attribute. ASP.NET only binds an incoming SOAP header to a member of the service class for methods that declare it, so for these endpoints the header is never populated, even if the caller sends one. The service class probably already has a MyHeader member, and other methods probably bind it, but I still need to confirm that member exists and has the expected type.

The smallest consistent fix is to add [SoapHeader("MyHeader")] to SyncSapOrderInfo, SAP2EPS_ReadInStorage, SAP2EPS_RevokePurchasePlan, SAP2EPS_Payment and SyncSapPaymentRecord. I am not adding header parameters to the method signatures or moving the data into the JSON payload. That would change the contract the SAP side already uses. The attribute keeps the method signatures as they are and adds the header to the WSDL for these operations, binding it to MyHeader at runtime. The default direction, In, is enough because nothing needs to go back in the header.

Other things to check. Any code that reads MyHeader inside these methods, or in shared helpers, has to handle a null header if a caller omits it, unless the attribute is set as required. The generated client proxies on the calling side, including whatever runs SyncSapPaymentRecord on a schedule, probably need regenerating so they expose the header. A test should call each method with and without the header and confirm that the header value reaches the method. It should also confirm that the JSON parameter and return shape are unchanged.